Reading recent entries from our application's Windows event log leaves the EventLog object it opens undisposed, so the handle stays open until the garbage collector gets to it. In a long-running sync client that reads the log repeatedly, this can pile up open handles. The log object should be released as soon as the entries are read, with no change to which entries come back or in what order.

Today the method takes the source name from _ClientApplicationHost.EventLogSource and builds an EventLog from the log name resolved for that source on the local machine. It then walks el.Entries backwards from the newest entry. Each entry whose Source matches the source name, ignoring case, gets copied into an EventEntry with its entry type, index, message and time generated, and iEntries counts down. The loop stops when iEntries hits zero or the log runs out. EventLog is IDisposable, but nothing here disposes it, so every call leaves an open handle behind until finalization.

I'll wrap the EventLog construction and the whole read loop in a using block. Every read of the collection and of each entry's properties, Message included, has to stay inside that scope, because the entries are tied to the open log. Only the copied EventEntry values leave the block. I'd rather use using than an explicit Close, because using also releases the handle when an entry read throws partway through. The loop logic, the case-insensitive source filter and the meaning of zero or fewer entries all stay as they are. A test should check that the same number and order of entries comes back as before, and that a non-positive count still yields an empty list. The surrounding error handling probably still deserves a look.